Normalize's N-row bound methods ignore which side they are on. If the zero bound uses MeanLastN, it takes its row count from the hundred-side setting. If the hundred bound uses MeanFirstN, it takes the zero-side count. In those pairings the count is also never checked. A user who sets the zero side to "mean of last 5 rows" gets whatever N the hundred side holds, with no error when it is invalid. Each bound should use its own N setting for either N-row method, and should reject a count below 1, so the results match what the user configured.

Today the operation checks ZeroNRows only when ZeroMethod is MeanFirstN, and HundredNRows only when HundredMethod is MeanLastN. Both bounds are then resolved by calling ResolveBound with p.ZeroNRows and p.HundredNRows in fixed positions. The existing comment says ResolveBound uses zeroN for MeanFirstN and hundredN for MeanLastN, no matter which bound it is resolving. So the N a method uses depends on the method, not on the side. A zero bound set to MeanLastN reads HundredNRows, a hundred bound set to MeanFirstN reads ZeroNRows, and neither cross pairing is validated.

ResolveBound itself could take a flag for which side it is resolving. That seems unnecessary. ResolveBound picks zeroN for MeanFirstN and hundredN for MeanLastN, so if each call passes its own side's count in both slots, either method gets the right N. Zero gets (ZeroNRows, ZeroNRows) and hundred gets (HundredNRows, HundredNRows). This leaves ResolveBound's signature alone and keeps the fix inside the call sites. I should still look at ResolveBound and any other callers to confirm that it really chooses its N purely by method, and that nothing else relies on the crossed behaviour. I will rewrite the comments at both spots so they don't describe the old pairing.

Validation has to match. Each side's check should fire when that side's method is either MeanFirstN or MeanLastN, and test that side's own N against < 1. The failure messages should name both methods so the text stays accurate. Custom-value and any other non-N methods stay unchecked, as now, since their N is unused. A side whose N is invalid but whose method doesn't use N still passes, and that is intended.

Tests should cover:
- Zero set to MeanLastN and hundred set to MeanFirstN with different N values. Each bound should average over its own count.
- Both sides on the same method with different Ns. This confirms that the two sides no longer share a count.
- Zero MeanLastN with ZeroNRows 0, and hundred MeanFirstN with HundredNRows 0. Each should now fail with the new message.
- The existing MeanFirstN/MeanLastN default pairing. It should produce the same results as before.